The egg jump scripts use opaque field names. One is the generic "flag" for the press-and-hold charge state, another is "levelCompleteFlag2". Readers can't tell what they mean. Rename them to say what they track, and keep the challenge script consistent with the main egg control script.

In EggControlChallenge, a bool named flag is set to true on Input.GetMouseButtonDown(0) alongside recording temps = Time.time. While it is true, the elapsed press time drives powerPercentage and the powerIndicator size. It is cleared after the jump and again in the restart path next to jumpAllow = true. So it really means "the player is charging a jump". In EggControlChallenge the levelCompleteFlag2 bool is only declared; in EggControl it is the guard that lets the level-complete sequence start only once. In EggControl, the same guard sits in Update before StartCoroutine(LevelComplete()), and LevelComplete sets it first.

I'm renaming these to charging and levelCompleteStarted, matching the same rename in EggControl so the two near-duplicate scripts keep reading alike. This is a pure rename with no behaviour change. Every reference has to move together, so I need to check that no other reference to levelCompleteFlag2 remains in this class, and that the file still compiles. Play-testing a charged jump, a restart and a level completion should behave exactly as before.